The usws_fwbregisterterminal SOAP client in ERMTotem sends its parameters as bare body elements. The terminal-registration service expects them inside a single operation element. The client has to build the request the way that endpoint's contract defines, or the service will not read the credentials, pANMACTER, pIDSYSTEM, pRegisterInfo and pTPDEVICE. Its doc comment should also describe the message shape accurately.

Right now usws_fwbregisterterminal_Run is marked with SoapDocumentMethodAttribute using literal use and SoapParameterStyle.Bare. In that style each argument, from m_UserName through pTPDEVICE, goes straight into the SOAP body as its own element. There is no wrapper named after the operation. The RequestNamespace and ResponseNamespace are already set for usws_fwbregisterterminal. The return is read from an element called "return", which looks like the wrapped response convention. That points to the bare setting as the mismatch. The fix is to change ParameterStyle to Wrapped and leave the action, namespaces, use and return attribute as they are. The same adjustment is going into sibling clients such as usws_bchangepin and the htws/hfws services, so this client follows the same pattern.

Element names still come from the parameter names. The invoke array order, with credentials, company, pANMACTER, pIDSYSTEM and then the rest, still has to match the declaration. The summary currently talks about "bare literal style" and body elements. It should say instead that the parameters are named elements inside the operation element. A test should capture the serialized request and check three things: one operation element in the service namespace, seven child elements named after the parameters in declaration order, and a result parsed from "return".